The service proxy types for the klassifikation SOAP services do not build. Several classes already in the file, such as the klasse search input with its RelationListe property, point at data contract types that are declared nowhere. Other parts of the project probably depend on more of them. I need every referenced type declared in the same style as the rest of the file, so the project compiles and XmlSerializer can build serializers for these contracts. Types that share a schema name across namespaces must not collide, and the validity, property and publication-status data must serialize into the expected sagdok namespace.

The file holds svcutil-style data contracts. Each one carries GeneratedCode, DebuggerStepThrough and an XmlType attribute that sets its namespace. SoegInputType3 derives from SoegInputType and exposes RelationListe as RelationListeType2 at element Order 2, but RelationListeType2 is not declared. That is one unresolved name, and the rest of the project probably references more: the sagdok base types (registration, validity, timestamps, return and id types), the per-service variants of EgenskabType, PubliceretStatusType and RelationListeType, the operation input wrappers, and the output types. Until all of these exist, nothing compiles.

I am declaring the types in this file and matching its conventions, not bringing in another proxy or moving definitions elsewhere. The file already handles schema types that share a name across services with a numeric suffix plus XmlType(TypeName=..., Namespace=...), which is how SoegInputType3 is set up. I do the same for RegistreringType2/3, EgenskabType2, PubliceretStatusType1/2 and RelationListeType1/2. Each keeps its XSD name, RegistreringType or EgenskabType, and gets the klasse or klassifikation namespace, so the serializer sees distinct qualified names. Inheritance follows the schema. AktoerFlerRelationType extends FlerRelationType. The two registration variants extend RegistreringType. KlassifikationType extends SagDokObjektType. SoegInputType1 and FremsoegObjekthierarkiInputType extend SoegInputType. The Opdater, Slet, Passiver, Import and Soeg output types extend BasicOutputType. I need to confirm that SagDokObjektType, BasicOutputType and SoegInputType are declared somewhere in the project, because these classes only compile if they are.

Where I know the content, I give the types real members. VirkningType gets FraTidspunkt and TilTidspunkt as TidspunktType. TidspunktType holds TidsstempelDatoTid as a System.DateTime. EgenskabType2 holds Virkning, RetskildeTekst and LokalForskriftTekst, and PubliceretStatusType2 holds ErPubliceretIndikator. For these I set the element namespace explicitly to urn:oio:sagdok:3.0.0, even though the containing type lives in the klasse namespace. Each property gets an explicit Order. XmlSerializer rejects a class where some members specify Order and others don't, so I keep that consistent everywhere. The remaining types are declared with no members for now.

On edge cases: AktoerTypeKodeType and LivscyklusKodeType are enums. DebuggerStepThrough is not valid on an enum, so those two carry only GeneratedCode and XmlType. They have no members yet, so serializing any value, the default included, would fail. That is worth remembering if code later assigns them. TidsstempelDatoTid is a non-nullable DateTime, so it always serializes, default value included. Some names, such as LaesInput alongside LaesInput1 and the other Input1 types, are not clearly tied to a particular service. I keep them in the sagdok namespace and don't try to guess more.

No other files need to change if the base types already exist. The main risk is a duplicate: if any of these names is already declared elsewhere in the project, the compiler will report it, and I would remove that copy rather than rename this one.

A test should first confirm the project builds. It should then construct an XmlSerializer for SoegInputType3 and for a type graph containing both RegistreringType variants, which shows that same-named XSD types in different namespaces don't clash. Round-tripping an EgenskabType2 with a Virkning should yield elements named Virkning, RetskildeTekst and LokalForskriftTekst in urn:oio:sagdok:3.0.0, in that order, with FraTidspunkt and TilTidspunkt inside Virkning. A PubliceretStatusType2 round trip should keep ErPubliceretIndikator.